Starting the app with --transfers, --open-downloads or --offline-wizard still makes the main window act after startup. It opens the transfer panel, runs the offline/URL download dialog, or launches Explorer on the download folder. We no longer support these switches as part of slimming down the main window. The app should start the same way whatever arguments it gets, with no deferred actions and no Explorer window.

Today HandleLaunchArgs checks _pendingLaunchArgs for three switches and returns early when none is present. Otherwise it queues a Background-priority dispatcher callback. That callback calls OpenTransferPanel, then UrlDownload_Click(null, null), then resolves Cfg.DownloadDir, falling back to the Downloads folder under the user profile. It starts explorer.exe with the quoted path only if the directory exists. Any exception is swallowed and written to the log as "launch args failed". Its effects are visible to the user: a panel or dialog pops up, or Explorer opens, after layout and loading finish.

I will delete the method outright rather than make it ignore the switches. A no-op shell would leave dead plumbing that suggests the switches still mean something. Whatever calls HandleLaunchArgs, probably the window's load or startup path, has to stop calling it. I also need to check whether _pendingLaunchArgs has any other reader. If not, the field and the code that fills it can go too. I will leave OpenTransferPanel and UrlDownload_Click alone for now, since they probably also back menu items, and confirm that before touching them. A test should start the window with each of the three switches and check that no transfer panel or dialog opens and no Explorer process starts. It should also check that startup without arguments behaves as before.